When a caller asks for publishing entities and passes a list of publisher configuration names, the file and item lookups ignore that list and return entities for every enabled publishing configuration. The existing comment on the file path even admits that publisherConfigNames is not applied there. Callers that want to publish with only certain named configurations get extra work they did not ask for. The lookup should honour the requested names, matching case-insensitively, and keep today's behaviour when no names are given. It also should not emit the same publishing entity twice for one source entity and module type.

Right now the file path and the item path both call GetEnabledConfigurationsByEntityClassId with only the entity class id. That helper takes the first EntityTypesConfigs entry for the class and returns GetEnabledBaseEntityConfigs() as is. So publisherConfigNames reaches these methods but is never used. A comment on the file path says so outright: the names are not applied there. Every enabled configuration ends up in moduleConfigs, and from there in the returned PublishingEntity list.

I'd rather filter inside the shared helper than at each call site, so that file and item handle the names the same way. The helper gets a publisherConfigNames parameter, and both callers pass theirs through. The filter keeps a configuration when the list is null, when it is empty, or when some name in it matches the configuration's DisplayName under StringComparison.InvariantCultureIgnoreCase. Treating null and empty as "no filter" keeps current callers that send nothing working as before. The comment on the file path also has to say that the names now narrow the set.

In the file loop, each associated entity adds one PublishingEntity per valid config. Several associated entities can resolve to the same sourceEntity, and when they do, duplicates pile up. Before adding, I'll skip any config whose PublishModuleType already appears in retValue for that same sourceEntity. The comparison is by reference on SourceEntity. It is probably fine, because sourceEntity comes from a FirstOrDefault over sourceEntities, so equal iterations give the same object. A null sourceEntity also compares equal to another null, so null-source entries collapse per module type too. That may need a look. One more edge case: names that match nothing give an empty moduleConfigs, and that falls into the existing early-return branch. I need to check what that branch returns for callers.

Tests should check that a name filter with different letter case selects only the matching configuration on both the file and item paths. They should also check that null and an empty list return every enabled configuration, and that an unmatched name ends in the empty-config branch. Another test should cover two associated entities with the same source iteration producing one entity per module type instead of two.